In the AV1 tile decoder's CDF initialisation, the local that selects the coefficient CDF set from the base quantiser index is called `qx`. The name says nothing about what it holds, and it reads like a quantiser value. It should get a descriptive name so the slice offset calculation is clear to readers. Decoding behaviour must not change.

Right now the tile setup maps `_hdr.BaseQIdx` onto one of four buckets: 20 or below, 21 to 60, 61 to 120, and above 120. It stores the bucket in `qx`, then uses `qx * 3999` to slice `BraretorAv1Cdf.DefaultCoeff` and copies that slice into `_cdf` from offset 2737. The comment above already explains this as choosing "the coefficient CDF set". The name `qx`, though, suggests a quantiser index, which is easy to mix up with `BaseQIdx` itself. I'll rename it to `coeffCdfSet` so the name matches the comment and the slice arithmetic reads as "set times set size".

This is only a rename of a local. The ternary, the 3999 stride and the 2737 destination offset all stay exactly as they are, so no other file needs to change. I'll check that `qx` isn't used anywhere else in the method. Existing decode tests should still pass unchanged. If there's a test that checks the set chosen at the bucket boundaries (20/21, 60/61, 120/121), that is the one to rely on.